The whole-screen brightness backup (overall plus R, G and B brightness) is fixed at construction and its type is private to one part of the engine. Callers need to replace the stored backup with a complete new set of values and use the backup type outside that spot.

Today _scanBoardGammaBackUp is a readonly field, created once as an empty ScanBoardGammaBackUpInfo. Its type is a private nested class with four byte fields: Brightness, RBrightness, GBrightness and BBrightness. That class sits next to another method in the engine, so the only way to change the backup is to overwrite its fields one by one. Nothing outside the class can build an instance to hand in. I drop readonly so the engine can swap in a whole new backup object. I prefer that to copying fields into the existing instance, because a swap never leaves a mix of old and new channel values.

The nested class comes out of that file, so the same type with the same four fields must be defined somewhere reachable. Existing uses then keep compiling unchanged. I also drop the unused Nova.Control.CrystalButton using there. Once the field is reassignable, it can become null, so whatever reads it during a brightness restore still needs a look for that case. A test should replace the backup with known values, run the restore, and check that exactly those four bytes reach the hardware.